The GoBD procedure documentation PDF (the "Verfahrensdokumentation") is built in one long generation routine. Its page layout sits in deeply nested lambdas that reach back into many locals: typography, colours, edition flags, workstation details and practice data. This makes the document hard to read and risky to change. The processing register PDF is already being restructured the same way. I want this document to follow that pattern so each part of it can be found and edited on its own. The PDF itself must look the same, in content and layout, as it does today.

Today GenerateVerfahrensdokumentationPdfAsync gathers everything the document needs and then composes the page inline. That data includes the practice settings, a PdfTypography, the text and line colours, whether the edition is Ultra or Premium-or-higher, the user name, OS and architecture, the PC name, the app version and the target path. The QuestPDF page callback captures all of it. Each section body adds a further level of nesting, and so does the signature row. Because everything is closures over locals, I cannot look at one section without scrolling through the whole method.

The processing register already has the shape I want. The old Db_VVT_VERZEICHNIS body is being replaced by a private sealed partial ProcessingRegisterScope, whose fields are set by GenerateVvtPdfAsync before it calls Generate. I will mirror that here with a ProcedureDocumentationScope nested in PdfGenerationService. It gets plain fields for every captured value and a back-reference to the service, because it needs BuildCustomHeader, GetSafeColor and BuildProfessionalFooter. Generate wraps Document.Create around ComposePage and hands the result to QuestPdfMarkdownHelper.GeneratePdfSafe with targetPath. I considered keeping local functions inside the async method, but that leaves the captured-state problem in place. A separate service class is also overkill for one document. A partial nested class lets me put the long prose sections in their own files without changing what the method does.

ComposePage holds the structure: A4, margins, default text style from typo, and the header with the title, subtitle and today's date. The header colour still comes from GetSafeColor with the "#3A5A40" fallback. Next comes the numbered headings. The general-data table is driven by label/value pairs, so the eight rows share one cell style. Each section body is delegated to ComposeAccessSecurityText, ComposeAuditTrailText, ComposeAccountingText and ComposeBackupText. Those methods and SignatureScope do not exist yet, so I have to write them in the other partial files. Their wording should probably carry over from the current inline text unchanged.

Some edge cases need care. Table values can be null, since Inhaber or Steuernummer may be empty in the settings, so each value falls back to string.Empty. The edition label prefers Ultra, then Premium, then Einzelplatz, and that order must stay as it is. The place name for the signature takes PlzOrt after its first space and trims it. If PlzOrt is null, the null-conditional Contains yields false and ort stays null. If there is no space, the whole PlzOrt is used. SignatureScope has to cope with a null ort. The address cell still joins Strasse and PlzOrt with a comma even when they are empty, which I keep unchanged.

Other things have to change with this. GenerateVerfahrensdokumentationPdfAsync needs to fill every field before it calls Generate, because a forgotten field only shows up as wrong output. The service file also drops its Database and Migration usings. I still need to check that nothing else in that file depended on them.

For tests, I would generate the document with a fixed settings model and check the following: the file is written to the target path, all eight table labels appear with their values, and each edition flag combination gives the right label. I would also check that "12345 Musterstadt" yields "Musterstadt" for the signature, and that a null PlzOrt or Steuernummer does not throw.